The 执行方式 choices on the option sheet have vague labels such as 库存同步 and 订单及库存同步, which don't say what each mode actually does. The modes need descriptive names, such as 仅同步库存 and 同步库存并下载订单, so users pick the right behaviour. Existing saved settings must keep working.

The AutoDownloadOnlineGoods getter leaves str as "0" when the stored entry is blank. It then int-parses the stored ExecutionMode. If that value is (int)EExecutionMode.库存同步, (int)EExecutionMode.订单及库存同步 or the literal 4, it writes "1" back to the profile and returns true. Once I rename those enum members to 仅同步库存 and 同步库存并下载订单, every reference has to follow, including this one. The comment above it also needs updating so it names the same modes, and it should describe 4 as 同步库存并下载订单并自动配货.

The profile stores the mode as an integer. As long as the numeric values behind the renamed members don't move, existing ini files still seed the same way. I keep the literal 4 as it is rather than cast a member name, so this piece stays a pure rename.

Other uses of the old member names probably exist elsewhere and still need a look. A test should check two things. First, a blank AutoDownloadOnlineGoods entry with each of the three modes seeds "1". Second, 执行方式 still offers 6 standard values.